The world boss combat-end handling in WorldBossData no longer builds against the current noblesse protocol definitions. Protocol names and result tags are now upper-case, and several result codes the handler checks have been replaced or renamed. The end-of-fight request still has to go out under the right protocol name. Success still has to be recognised. Each server rejection has to keep showing the same player message as before (WorldBoss_31, UiText_958, WorldBoss_33, UiText_118) and close out the result. Players must not be left stuck after a world boss fight because of this.

Right now WorldBossData sends the combat-end request with noblesse.Protocol.name.worldboss_combat_end. ResponseBossWorldEndInfo compares res.result against lower-case tags. First comes success. Then comes a group of "can't record this fight" errors: mode already ended, combat factor forgery, time over, raid not open. Then raid missing or bad raid sequence, then damage forgery, then level forgery. Each error branch shows a localized message box and calls SendResult(null). The shared enums have changed under it. The serializer now maps protocol values to names like CHECK_VERSION and LOGIN_USER. The result tags are a different set, such as SUCCESS, FAILURE, DB_DATA_NOT_FOUND and DATA_PROP_INVALID. So none of the old identifiers resolve anymore.

This is not a pure case change for the results, so I have to decide which new tag plays each old role. The protocol name and SUCCESS are direct. For the first error group I use WORLDBOSS_CLEAR for "already ended", DATA_PROP_INVALID for the combat-factor check, WORLDBOSS_TIME_OVER, and WORLDBOSS_REWARD_TIME for "raid not open". For the missing or mismatched raid case I use WORLDBOSS_INFO_ITEM_INVALID and LAST_PLAY_ID_NOT_MATCH. Damage forgery becomes WORLDBOSS_RECORD_ITEM_INVALID, and level forgery becomes LEVEL_ERROR. DungeonManager is being moved to the new tags the same way, for example FIND_FRIEND_FAIL and FRIEND_SUMMON_TIME_ERROR.

I could keep the old names alive as aliases in the enum. That would hide the real meaning change, though, and the other call sites are being moved to the new names anyway. I keep the if/else chain and the message keys exactly as they are. That way only the codes change and the player-facing behaviour stays the same.

The risky part is the mapping itself. If the server sends a code I didn't map, the response skips every branch shown here. I still need to check what the rest of ResponseBossWorldEndInfo does in that case, and whether the flow can hang without SendResult being called. DATA_PROP_INVALID is probably a generic code that other content also returns. Mapping it here means any such rejection on world boss end shows WorldBoss_31, which seems acceptable for this screen.

A test should check these things:
- The request carries WORLDBOSS_COMBAT_END.
- SUCCESS reaches the packet path and calls SendResult with the packet.
- Each mapped tag shows its intended message key and calls SendResult(null).